`createSemiTrans` throws for any bright picture. Any pixel whose red or blue value is above 205 makes the brightening step go past 255, for example red 210. That pixel should become full intensity in that channel instead, so semi-transparent images can be made from any source picture without the call failing.

Right now `createSemiTrans` walks every pixel and rebuilds it with `Color.FromArgb(c.R + 50, c.G, c.B + 50)`. `FromArgb` rejects any channel above 255, so a red or blue value of 206 or more throws an exception. The doc comment even admits this. The obvious fix is to clamp each sum at 255 with `Math.Min`, which needs `using System`, and to rewrite the comment to say values saturate. Casting to byte is not an option. The unused `x = (byte)(c.R + 50)` line already does that, and it wraps around instead of saturating, turning a bright red dark.

Edge cases: green is never touched, so it can't overflow. The sums can't go below zero. Values up to 205 keep their current result. A test should take a pixel of (210, 10, 100) and expect (255, 10, 150). That checks that red is clamped, green is unchanged and blue gets the plain +50.